The enemy and boss scripts give the objects they spawn throwaway local names such as dc, dc2, ds, obj, obj2 and ran. Reading the death sequence or the chain spawning means tracing back to the Instantiate call each time to learn what a variable holds. I want these locals to name what they refer to: the new head, the death effect, the slash effect, the sword, the charge effect. Nothing should change at runtime. The code is hard to maintain as it is, and generic names make copy-paste mix-ups easy to miss.

In this centipede script, case 3 instantiates mukadeX into a local called dc and sets its mukadeXsc ban to 0, which the comment explains makes it the new head. In the death branch, the collider is disabled, then siniefe is spawned as dc2 and kiriefe as ds, each parented to this transform and placed. The slash particle gets a random startRotation stored in ran, and then the pitch is set and the sini sound plays. None of these names says which effect it is. The same block appears almost word for word in mukadeXsc, and bossCsc and bossDsc use obj, obj2, obja, newSIniner and change the same way.

I will rename only the locals. The head clone becomes atama. The death effect becomes siniE and the slash effect kiriE, matching the prefab fields siniefe and kiriefe. The random angle becomes rand. I will use the same names in the duplicated mukadeXsc block so the two copies still match line for line. I could instead pull the shared death-effect code into one helper, and that duplication does invite it. But that changes structure and call order, and I want this pass to be purely about naming.

The risks are small but real. Every use of each local must be renamed, and no new name may clash with a field or another local in the same scope. In bossCsc, two separate cases both end up using kenBE; each sits inside its own case block, but I need to check that the braces really scope them apart. A compile is the main check. A quick play-through of the centipede's head spawn and death effects, plus the boss attacks, should confirm nothing changed.